The ad setup in the Android activity keeps its pools of ad sizes and ad unit IDs in fields named `adsizes`, `units` and `inter`. These names are vague. `units` does not say these are banner units, `inter` is a clipped form of "interstitial", and `adsizes` breaks the camelCase used elsewhere. Anyone reading the banner and interstitial setup has to look back at the declarations to see which pool is which. The fields should get clear, consistently cased names, and ad behaviour must not change.

Right now the class declares three private arrays. `adsizes` holds five AdSize values, from Banner through SmartBanner. `units` holds five banner ad unit placeholder strings, and `inter` holds five interstitial ones. The banner setup picks one entry from `units` and one from `adsizes`, each with its own `random.Next` call, then loads the ad. The interstitial setup indexes `inter` with a fresh `System.Random`. The behaviour is fine. The problem is readability. `units` and `inter` sit next to each other but only one says what kind of ad it serves, and `adsizes` is cased differently from the camelCase used for other members such as `interstitialAd`.

I'll rename them to `adSizes`, `bannerUnits` and `interstitialUnits`. That makes each array's purpose obvious wherever it is used. I'm keeping the rename purely mechanical. The code does suggest other tidy-ups: sharing one Random instance instead of creating a new one for the interstitial, or pulling the unit IDs out into resources. I'm leaving those out because they would change behaviour or the project layout, and they belong in a separate step. The `status` property's lowercase name and the "Intstitial" listener tag are odd too. The tag is probably used as a log or status label, so changing it could affect output, and I'm not touching it here.

The arrays are private fields, so the compiler will flag any reference I miss in this class. I should still search the project for any reflection or string-based access to the old names, though that is unlikely. Every use has to be updated, including the `.Length` bounds passed to `random.Next`. Otherwise the index range could drift from the array it indexes. All three arrays still have five entries, so the selection space stays at five units times five sizes.

No new test is really needed. The build passing proves every reference was renamed. A quick manual run should confirm that a banner still loads with a unit and size drawn from the intended pools, and that the interstitial still gets an ID from the interstitial pool and not the banner one.